The main menu class keeps a field called `i` that tracks which pair of menu images the blinker coroutine is showing. As a class-level field, a one-letter name says nothing about its purpose and is easily confused with loop counters. Give it a descriptive name so the slideshow logic reads clearly, with the behaviour left unchanged.

The `blinker` coroutine in `mainmenu` uses the field `i` as the index of the first image in the pair currently shown. Each pass it walks `myimages` with `j`, activating entries where `j` equals `i` or `i+1` and deactivating the rest. It then waits 3 seconds, advances `i` by 2, and wraps to 0 once `i` exceeds 12. The loop condition `i >= 0` always holds, so it cycles for as long as the coroutine runs. Since `i` is a field next to the local `j`, its name hides its role. I'll rename it to `imageno` and also update the comment that refers to it.

This is a rename only. The starting value, the step of 2, the wrap threshold of 12 and the delay stay as they are. I still need to check whether anything else in the class reads or writes `i`, because every use has to follow the new name. The field isn't public, so other classes probably don't touch it. The main check afterwards is that the class compiles and the menu images still rotate in pairs as before.